Several test classes each keep their own private copy of the same helper that builds a backend activity running from two days ago to two days ahead. Other helpers are duplicated the same way: making a new backend player and calling the backend as a given player. The copies can drift apart, and each new test has to paste them in again. The tests should share one definition of each helper instead.

This collection test class has a private static Activity(id, data). It parses a JSON node with activity_id, minver "1.0.0", usable 1, the given data, and start and over times at now minus and plus two days, formatted "yyyy/MM/dd HH:mm". Another test class has a byte-for-byte identical copy. A third class has private NewPlayer and Call helpers. That Call wraps its args string in braces itself, so callers pass a bare fragment such as "\"fid\":...". AppStart already holds shared startup helpers like StartApp and NewSave. It is the natural home for these, so I'll make them public static there and delete the private copies.

Moving Call has one catch. The shared version should take a whole JSON object, with "{}" as the default, so that tests can pass arguments as they are instead of as a bare fragment. That means the friend/addById caller must add its own braces. Callers that pass no arguments still send an empty object, as before. AppStart needs usings for System.Text.Json.Nodes and PitayaServer. In this file I only redirect the two activity uses, 120 with "5,10" and 500 with "7,0", to AppStart.Activity. The existing tests, now using the shared helpers, should still pass unchanged.